Simply looking at a sector can flag the player file as changed. On Mono, the sector details boxes (name, X, Y, sun and race) are bound to the data, and when one of them loses focus its text is written back into the row. The file then counts as modified, the title gains a " *", and New or Exit asks about discarding changes even though the user edited nothing. Viewing a sector should never mark the file modified.

The details panel binds the group box title and the text boxes for X, Y and Sun to the sector DataView. It also binds the race box to the races view, positioned by the sector's RaceId. These bindings use the plain Binding constructor, so they take the default update mode. Under Mono, that mode pushes the control's text back into the bound row when the box loses focus. Even when the value is unchanged, the row gets touched, and that is probably what makes DataManager report the file as modified. These boxes exist only to show data; the user never edits through them.

I could try to stop the write-back at the focus event, or reset the modified flag afterwards. Both are fragile. Clearing the flag would also hide real changes. The cleaner fix is to keep the bindings one-way. I'll use the Binding overload that takes formattingEnabled false and DataSourceUpdateMode.Never. That keeps display and position tracking through the currency manager as they are. I'll also add a comment explaining the choice. A test should load the universe, move focus through these boxes and away, and check that DataManager.Modified stays false and the title has no " *". The new player-file tests already rely on the modified state being exact.